When a reanalysis brings a new near-critical maximum, the network view state has to be rebuilt so that the maximum changes and the current threshold is kept within it. Today that rebuild exists only as an inline construction inside one update handler, copying every other field by position. Any other place that needs the same adjustment would have to repeat that fragile construction. The clamp-and-copy rule should live in one reusable place, so all callers keep the threshold within the maximum the same way.

In the handler that takes the partitioned dataset, the code reads dataset.buq and, when it is not null, builds a new Annotations.NetworkViewState. It copies bsi, bsj, bsk, bsl, bso, bsp, bsq and bsr unchanged, sets the fifth argument to Math.Min(n.bsm, simParams.nearCriticalMax) and the sixth to simParams.nearCriticalMax. So the threshold is clamped to the new maximum, and the existing control and the other view state carry over. The construction is positional over ten fields with unclear names. That makes it easy to get wrong if it is copied, and other code probably needs the same adjustment.

I will move it into an internal static helper, withNearCriticalMax(n, max), next to the code that builds the initial NetworkViewState. Its doc comment will say that the threshold stays within the maximum. The handler then becomes a null check plus a call. I keep the null handling at the call site rather than in the helper, so the helper always takes a real state and returns one. I considered a wither on the record type itself. That type is defined elsewhere, and a local static function keeps the change contained. The behaviour of the handler must stay identical: the same fields are copied, the same clamp, and the same null case giving a null network.

Edge cases: a threshold already below the new maximum is left as it is. A threshold above it drops to exactly the maximum. The same control instance in the copied fields is reused, not recreated. A test should check that after a reanalysis with a smaller nearCriticalMax the threshold equals the new maximum, that a smaller threshold is preserved, and that a dataset with no network stays without one.